Workspace and mapping tests turn on the user option that suspends whole-program validation and never turn it back off. Because the container is shared, that setting leaks into every later test and makes results depend on run order. Each test class should get validation suspended for its own tests only, and the previous value should be restored afterwards.

Right now FunctionBlockGridTests.ShowGrid sets UserSuspendValidation to true on the IProgramValidationService from TestStart.Container before it opens the test project. The workspace Open helper does the same thing. Nothing ever resets the flag. The service probably comes from a shared container, so once any of these tests runs, every later test in the run sees validation suspended. A test that checks validation behaviour could then pass or fail depending on which test ran before it.

The flag should belong to the test's lifetime rather than to a helper. xUnit creates a new class instance for each test and disposes it when the test ends. So I'll add a base class whose constructor saves the current value and sets it to true, and whose Dispose puts the saved value back. Each affected test class, including this one, PidTests, MemoryGridTests and the workspace classes, will derive from it. I'll drop the inline assignments and the now-unused Services.Program using. A test should check that after one of these classes runs, the flag holds whatever value it had before.